Callers of the download and decompression coroutines on DownLoadHelper (FPointDownload, UnGZ, UnZip) can leave out the progress callback, since it is an optional parameter. They still hit a NullReferenceException when progress is reported. Also, when a download fails with an exception, the output file stays open. Omitting the callback should just work, and a failed download should release its file.

FPointDownload, UnGZ and UnZip all declare onProgressCallback as an optional Action<string, float> that defaults to null. Their bodies probably invoke it directly while streaming, with no null check, so any caller that omits it crashes partway through the work. I default it to an empty delegate at the top of each method with a null-coalescing assignment. That is better than putting a null check at every call site, because it covers every invocation in the method at once and a call site added later cannot miss the guard. onCompleteCallback is also optional and still gets called directly, for example in the catch block. It still needs a look, but I am keeping this change to the progress callback.

In FPointDownload's catch block, the exception is logged and the method then calls onCompleteCallback(false) and breaks without closing fs. That leaves the save file locked, so a retry may fail. I close fs there before reporting failure. I need to confirm that fs is always assigned before anything inside the try can throw; otherwise the Close call could itself throw on null.

A test should call each method without a progress callback and check that it completes. It should also force a download failure and check that the save file can be reopened afterwards.